The mini-game tests (mini poker, mini 3 cây, Bom Tấn, Kim Cương) each spell out the same inline count of logged lines containing a spin event's reply, and the "auto spin has really stopped" check is written three times, slightly differently each time. In the mini poker test, the count meant to show spinning continued is taken in one place and asserted only after the stop click, which makes the test hard to follow. I want these checks expressed once, readably and consistently across the games, with exactly the same waits and assertions as today.

Today each auto-spin test counts replies by hand with c.Host.Lines.Count(l => l.Contains("[\"" + event + "\"")). The quoting is fiddly: the pattern has to include the opening bracket and the escaped quote so it matches only a reply to that event. It appears in every mini-game test, and it appears three times in each of the tests that also check that spinning stops. One mistyped quote in any copy would quietly match nothing, or match too much, and the assertion would still pass or fail for the wrong reason.

The "stopped" check always has the same shape. Count the replies, wait a few seconds with c.Do("wait …"), then assert that the count has not changed. Bom Tấn waits 1.5 seconds and Kim Cương waits 4. Mini poker waits 1 second, but it is tangled with the "kept spinning" check. It takes spins before clicking autoRotate, clicks and waits 1.5, takes a second count called after, only then asserts spins >= 3, and then waits 1 and compares against after. The reader has to untangle which count belongs to which claim.

I'll add two small static helpers in the test class. Spins(c, e) returns the count for one event. NoMoreSpins(c, e, seconds) counts, waits the given seconds, and asserts the count is unchanged. The wait goes in as a string because c.Do takes script commands like "wait 1.5", so passing "1", "1.5" and "4" keeps each test's timing exactly as it is now. I considered a helper that also clicks stop or does the settle wait. But the stop steps differ per game: a second autoRotate click, StopAutoRotateBomTan followed by leaving the room, or btnTuQuay followed by closing the panel. Folding those in would hide what each test actually does, so the helpers only cover the counting and the stability check.

The mini poker sequence keeps its meaning. The count is still taken right after the two-second auto spin and before the stop click, and it is asserted >= 3 straight away. Then the stop click and the 1.5 second wait run as before, and NoMoreSpins takes its baseline at the same moment after used to be taken and waits the same 1 second. The order of events sent to the client does not change, so replies cannot land differently. For Bom Tấn and Kim Cương the existing wait of 0.5 or 1 second after leaving or closing stays before the helper call, so the baseline is still taken after the settle period. The plain threshold checks in mini 3 cây, Bom Tấn and Kim Cương (>= 3, >= 3 and >= 2) just switch to Spins with the same thresholds.

Nothing outside this test class needs to change. The helpers depend only on Client.Host.Lines and Client.Do, which the tests already use. The LINQ Count call is already in use, so the existing imports cover it. I'll keep the helpers private and static, next to Lobby().

The tests should still pin the same behaviour as now. Auto spin must send at least the stated number of spin requests while it is on. After it is stopped, or the panel is closed or the room left, no further reply to that spin event may arrive during the wait. Because the timings and thresholds are unchanged, any test that passed before should pass now, and any failure should still point to the same game.